The replay downloader window's status header says nothing about the add-on's license state, so users can't tell at a glance whether they are licensed. Add a small, compact indicator in the top-right of the header: a coloured dot with a short label. It should be updated whenever the license state changes, without crowding the existing status text on the left.

The status header is a Grid. Its left column holds the statusInner panel, which is placed in column 0 and added to statusHeader. The header then goes into row 0 of root. Nothing occupies the right side. I will build a pill there: an 8×8 Ellipse for the dot and a SemiBold size-11 TextBlock for the label, laid out horizontally and wrapped in a rounded Border with a thin outline. The Border goes in column 1 and is vertically centred. I keep licensePillDot, licensePill and licensePillContainer as fields so that UpdateLicenseStateUI can later set the text, the dot fill and the border colours. At construction I leave the colours and text unset.

Other parts still need checking. statusHeader must actually define a second, auto-sized column, or the pill will land in the wrong place. The three fields must be declared. UpdateLicenseStateUI must fill in the pill and be called once after the UI is built, or the pill stays empty until the first state change. Updates probably need to run on the dispatcher thread. A test should confirm the pill shows the correct label and colour for each license state and that the left-hand status text keeps its layout.